The menu and game scene builders each create their own "MainMixer" audio mixer. In the real project there is a single mixer asset that every scene references. The scenes should share one mixer, so that volume settings and groups point to the same asset across scenes. The combat camera in the game scene should also stop forcing a depth that the editor setup doesn't set.

At the moment GameScene builds a new AudioMixer named "MainMixer" and exposes MusicVolume and SoundVolume on it. MenuScene does exactly the same. So each scene ends up with a separate mixer object, and anything that compares mixers or keeps one across a scene load sees two different assets. That does not match how Unity shares a single mixer asset. I will move the construction into SceneKit as one static readonly Mixer built once, and point both scenes at it. I prefer this to passing the mixer between builders, because SceneKit is already the shared helper every builder calls. MenuScene still creates its Music and Sound groups on top of the mixer. GameScene probably needs a look to see whether it creates groups too, since repeated builds could then attach duplicate groups to the one mixer.

Separately, the combat camera sets depth to 1. I will drop that line so the camera keeps the default depth. This probably needs checking against whatever renders over or under it. A test should check that the menu and game scenes reference the same mixer instance, and that both exposed parameters are there.